Every place that reads or writes a codeplug value has to cast the variable name to an integer before it can index the shared codeplug store. The Manual/Scan channel control has many of these casts, and the GSM, Engineer and Zone controls have them too. The casts clutter already long lines and make it easy to index the store with a bare integer by mistake. The store should accept the codeplug variable name, plus any per-slot offset, directly. Every read and write must still reach exactly the same slot as before, and no screen may change how it behaves.

The scan-channel control loads its fields from `GlobalValue.sCodeplugVar`. It computes each slot as `(int)PagerProgrammer.intName.<member>` plus an offset. The default channel index and bandwidth use `iTempIndex` or `iIndex`. The scan-channel flags use `iTempIndex * 64 + j`. The band-scan start, stop and default frequencies use `iIndex`. The default-channel lookup appears twice, once while loading and again further down after the combobox is refilled. Each occurrence carries its own cast. The default-frequency check is the worst of these, with two casts in one long condition.

The casts are only there because the store is indexed by a plain int, and every caller has to bridge from the variable-name type by hand. With the store taking the name type, probably through an indexer that accepts `intName`, the bridging happens in one place. The type then also documents which indices are legitimate. I still need to look at how the store itself is declared, because the call sites only compile once it accepts the name. That part of the work lives outside this control.

I am going with the direct index rather than a helper method such as a get/set pair keyed by name. Callers already write `sCodeplugVar[...]` both to read and to assign, for example `PageInfo` in the GSM and Engineer controls and the alert length type in Zone. An indexer keeps every one of those expressions the same shape, with only the cast gone. A helper would mean rewriting every assignment into a call. I am also not simply leaving the casts in place, because that keeps the clutter and keeps the door open to unchecked integers.

The arithmetic is the edge case I need to check. If `intName` is an enum, adding an int to a member yields a value of the enum type. For an expression like `VAR_MenuScan1_Select_Scan_Channel + iTempIndex * 64 + j`, the result is usually not a named member. That is fine as long as the indexer converts the value back to its underlying integer and indexes the same position as today. It must not validate the value against the defined members, or these offset reads would break. The surrounding logic stays untouched. The default-frequency bounds test is still strictly greater than `Minimum` and strictly less than `Maximum`, and it still falls back to `Minimum`. The bandwidth value is still used directly as `SelectedIndex`. The count loop still runs j from 0 to 63. Only the way the slot is named changes.

Removing the cast has to happen across the project, not just here. The GSM reply control, the Engineer control and the Zone profile settings have the same pattern, and so probably do other controls that I need to sweep. Both reads and writes are affected. The Zone control's write-back of `VAR_Zone1_Alert_Length_Type + iProfileTabIndex` and the `PageInfo` assignments must keep landing in the same slots. A leftover `(int)` cast may or may not still compile depending on how the indexer is declared, so I will search for the remaining occurrences rather than rely on the compiler to flag them.

A test should fill the store with distinct values at known positions. It should then check that indexing by name plus offset returns the same value as the old integer position. This matters most for the offset cases: `iTempIndex * 64 + j` at the last channel of a later scan, and `iIndex` for a band scan beyond the first. A write through the name should land in the same slot that a read from the integer position sees. A load through this control should also give the same selected channel index, default frequency and bandwidth as before for identical codeplug data.